Listeners for task events such as task created and task finished run on whichever download thread raises the event. With several downloads going, these listeners include the transfer list and the article tables, and they can run at the same time and off the main window's thread. That can corrupt UI state or throw. The listeners should be called one at a time on the main window's thread, as issue 17.7 asks.

Today FireTaskCreated, FireTaskCreatedList and FireTaskFinished in the task manager take a copy of the handler and call it straight away on the calling thread. Those callers are probably the download and worker threads, so UI listeners get concurrent calls from background threads. FireTaskFinished already wraps its call in a try/catch that logs through AppLog. I keep that wrapping, and the other two fire methods keep having none. The fix is to send each invocation through PlatformSpecific.Instance.ExecuteInMainThreadNoWait. That means adding the util namespace import. I pick the no-wait form rather than a blocking one so a download thread never stalls on the UI. Waiting could probably also deadlock if the main thread is itself waiting on a task. The catch has to move inside the marshalled delegate, because otherwise a listener exception would escape on the main thread instead of being logged.

The existing download integration test already runs with a window open, so I extend it. It records the main thread, subscribes to TaskFinished, and stores Thread.CurrentThread under a lock on each call. After the file shows up in DownloadHistory, it waits until at least one finish has been recorded, because delivery is now asynchronous. It then asserts that every recorded thread is the same as the UI thread.